In a networked game, a remote player's copy on our machine still acts on our own HUD and stats. When Bob's copy is away from the flag, our bot icons turn gray even though our player is near it. Each second's income seems to be counted again for his copy, so the game's earned-money statistic stops matching our player's money. Also, when our player respawns, the others should be told that he is back at full health and armour. All three break multiplayer consistency.

`UpdateBoyBuyingAvailable` runs in every player controller's Update, remote copies included. It sets every icon in `_hudController.BotIcons` from that copy's `_spawner.IsNearFlag`. Every copy writes to the same shared HUD, so whichever copy updates last decides the colour. I will make it return early when `NetworkMainController.IsPlayingNet` is set and `_photonView.IsMine` is false. I prefer this to moving the tint into the HUD because the comment says it must run after `UpdateBotBuyingAbility` so the near-flag tint overrides the price tint, and an ownership guard keeps that order. Offline play is unchanged because the check only applies when playing over the network. The per-second income probably has the same cause, a loop that runs on every copy and adds to `StatisticsManager.AmountEarnedMoneysForGame`. It probably needs the same ownership guard, but I still need to look at where it happens. I also need to check what the respawn path broadcasts through `PlayerHealthOrArmorUpgraded`.

In the existing Bob test, I will move his copy 100 units away on x and z and run five frames. Then `Canvas/HUD/BotIcon1` should still be `Color.white`, which relies on our own player starting near the flag.

I will also add a test that subscribes to `PlayerHealthOrArmorUpgraded` and kills our player with 1000 damage. It then steps single frames, up to 600, until he is alive, and runs two more frames. The last payload must be our `LocalPlayerPhotonViewID` followed by 100, 100, 200, 200, which are probably the health and armour values. After that, `PlayerMoney` must equal `AmountEarnedMoneysForGame`, which shows the income was counted only once. The handler is removed in a finally block so it cannot leak into later tests.